The generated WCF client proxy for the accounting service cannot send a manual journal data table when updating LorvoVex manual journal transactions. The update request carries no data, so changes never reach the service. Callers need to pass the journal table through the client.

Right now UpdateLorvoVexManualJournalTrnRequest is an empty wrapped message contract. Its wrapper name is "UpdateLorvoVexManualJournalTrn" and its namespace is tempuri. It has only a parameterless constructor, so the wrapped SOAP body goes out with no parameters. The service operation probably expects a table argument, which would then deserialize as nothing. I'll add a public v_DT field of type DsProGenBo.LorvoVexManualJournalTrnDataTable. It gets MessageBodyMemberAttribute in the tempuri namespace with Order 0, plus XmlElement IsNullable true, which matches how the other request classes are generated.

I'm keeping the parameterless constructor for the serializer and adding one that takes the table. In the client class I'll add a convenience Sub UpdateLorvoVexManualJournalTrn(v_DT). It builds the request, sets v_DT, and calls through the IAccountingService channel. A test should check that a populated table, and also Nothing, round-trips to the service under the element name v_DT. I still need to confirm the server contract uses that parameter name.